The purchase query for a financial year picks out freight lines by a bare literal line type of 16, and its comment calls them "type 16" lines. That hides what the filter means and could drift from the real freight line type. The query should say plainly that it targets freight lines.

The query takes business events that are purchases (Type equal to PPurchaseEvent.PPurchaseEvent_TypeId) dated in the twelve months from startOfFinancialYear. It then flattens each purchase's BusinessEventLine entries whose Type is 16. DefaultIfEmpty keeps purchases with no such line, so GetValueOrDefault(0) later subtracts nothing for them. The purchase filter already names its type through a TypeId member on the event class. The line filter uses the number 16 instead, which is the inconsistency I'm removing.

I'm swapping the literal for PPurchaseEventFreightLine.PPurchaseEventFreightLine_TypeId, following the purchase-side pattern, and updating the comment to say "freight line". I still need to confirm that this member equals 16, and that the LINQ provider turns it into the same constant in SQL. If both hold, the results stay the same. A test should check that a purchase with a freight line and one without both come back, and only the freight amount is subtracted.